The DICOM loader hands back its result through a type and members whose names say little about what they hold. The pixel data sits in an object that looks like a generic raw-pixel image with per-pixel getters and setters, although it is really the file's sample bytes. The parsed header hangs off a member named after the CR IOD. The surrounding imaging code is moving to descriptive names, and the loader should match it. Callers and tests should be able to open a DICOM file, read the parsed definition, and index the raw sample bytes directly.

Today `LoadImage` allocates a `JpegTransforms.DicomImage` and sizes `rv.Pixels` as an `Imaging.RawImage` of `columns` by `rows * 2`. It then copies the deferred pixel stream into it one byte at a time with `SetPixel(ik, (uint)readBuffer[ik - i])`. The min/max scan and the histogram use `GetPixel(ik)`. The parsed `CRImageIOD` ends up in `rv.ImageIod`. The values really are bytes, stored two per 16-bit sample. Dressing them up as "pixels" hides that. The uint cast on every write is noise that comes only from that choice of container.

I am moving the loader to the neighbouring renames. The result type becomes `ImageFile`, the byte container becomes `Stream` (an `Imaging.ByteBuffer`), and the IOD goes in `Definition`. I will use indexers in place of `SetPixel`/`GetPixel`, the same way the plane code elsewhere now uses `[x, y]`. I could keep the old member names and only swap the types, but then the loader stays the one place that speaks differently from the rest of the imaging code. A buffer of bytes should read like one. The constructor arguments stay `columns` and `rows * 2`, and `lCapacity` still bounds the copy, so the amount of data read does not change. The min/max scan keeps its `ik < tbytes / 2` bound and step of 8, and it still casts to int. The histogram is still indexed by the stored value. I am not changing what that scan measures here.

Other code still needs a look. Anything that reads `Pixels`, `ImageIod` or the old `DicomImage` type from a loaded file has to move to the new names. That includes whatever later turns the bytes into 16-bit samples or tone-maps them. The compiler will find those callers. I also need to check that `ByteBuffer`'s indexer really takes and returns a byte, so the direct assignment from `readBuffer` compiles without a cast. The object also needs to be disposable, because callers should dispose the loaded image.

A test should build a small implicit VR little-endian CR file with a known 16-bit gradient and load it. It should then check that `Definition` is a `CRImageIOD` with the right rows, columns, bits allocated and bits stored, and with the patient name. Each sample should rebuild from `Stream[2 * i] + 256 * Stream[2 * i + 1]`, which pins down both the byte order and the copy. A second test should give the loader an explicit VR file and assert the exact `NotImplementedException` message. That way the rename does not quietly change which transfer syntaxes are accepted.